On the doctors form, the grid goes stale after the entry fields are cleared and needs a manual refresh. Right-clicking the grid with no row selected also crashes. The list should stay current, the menu should never fail, and its active/inactive options need adjusting.

The routine that clears the entry fields (pass, nshet, id) only resets the inputs and moves focus to nam. Anything just saved or changed does not appear in dv until the form reloads. The fix is to call filldgv() there, before the focus call, so the grid is rebuilt from the doctor table each time. The same kind of refresh-after-write fix is probably needed on the other forms. contextMenuStrip1_Opening reads dv.CurrentRow.Cells["Column4"] with no check, so an empty grid throws a null reference. I will cancel the menu and return early when CurrentRow is null. That is cleaner than guarding each menu item.

I am also changing which of نشطToolStripMenuItem and غيرنشطToolStripMenuItem is visible for each nsh value. When nsh is false, both items become visible. When nsh is true, both are hidden.

A test should pin four things:
- Right-clicking an empty grid opens no menu and throws nothing.
- Clearing the fields refreshes dv.
- When nsh is false, both items are visible.
- When nsh is true, both items are hidden.